Several popups misbehave when they are shown more than once. A plain tip shown again can be closed early by the previous tip's timer, and tapping it before the timeout runs its callback twice. The button tip, the confirm dialog and the talk tip grow taller every time they reappear, because each show adds its extra text height on top of the last. When the button tip closes itself on its timer, it hides the whole popup host instead of just itself. Popups should keep their size across repeated shows, and each should close cleanly once.

Right now ShowTips starts a fresh TipsAutoVanish coroutine on every call and keeps no handle to it. If a second tip opens within 2.5 seconds, the first timer still fires and calls OnTipsClick on the shared tip object. That closes the new tip early and runs the new callback. A user tap also runs OnTipsClick, and the timer then fires it again. Both problems come from the same missing handle, so I'll store the running coroutine in a field, stop it before starting the next one, and stop it in OnTipsClick as well. That way the callback fires once, whether the tip closes by tap or by timeout.

The growth bug is the same in three places. ShowTipsBtn, the confirm dialog and the talk tip work out lbl.height - 56 as the extra height and add it to the panel's height and the buttons' positions with +=. These are long-lived objects that get reused, so a second show adds the extra again. One fix would be to cache the panel's original height and positions and restore them each time. But the code moves several children (buttons, divider lines) by the same delta, so that would mean caching every one of them. It's simpler to remember, per popup, how much growth is currently applied and move only by the difference. When the new text is shorter, the difference is negative and everything moves back, which is what I want. Label heights are ints, so the float bookkeeping stays whole and the (int) casts lose nothing.

The talk tip needs extra care because its panel is clamped at 1000 and scrolling turns on at the cap. Here the growth I record has to be tempHeight1, the amount actually applied after the clamp, not the requested tempHeight. Otherwise a capped long message followed by a short one would subtract more than was ever added. The requested height also has to subtract the growth already applied before the clamp decides anything.

TipsBtnAutoVanish passes the root popup object to OnTipsBtnClick, but a real tap passes the lb_OK button. OnTipsBtnClick probably hides the parent of whatever it receives, so the timer path hides the popup host rather than the popup. I'll have the timer find lb_OK and pass that instead, so both paths act on the same object. The guard in that coroutine checks the root's parent, the host, which stays visible after the popup is dismissed. So a popup the user already closed still gets its callback and event 2015 when the timer runs. The talk page's choices after a closing tip appear only on that event, so I'm not touching the guard here. But its comment claims the opposite, and I'll rewrite it to describe what actually happens. That double firing probably deserves its own follow-up.

I also need to update the comments that describe the old problems, since they would otherwise be wrong. These are the notes in ShowTips about older timers, in TipsAutoVanish about firing twice, and in ShowTipsBtn about the panel growing on each show.

For tests, I want a few cases. Showing the same button tip twice, with a tap in between, should leave the panel height unchanged. Cancelling the delete confirm and opening it again should give the same height. In the talk flow, after the closing tip's timer runs and the word choices appear, UIParentComfirm.instance should still be active. A plain-tip check that a tap followed by the timeout runs the callback only once would also be worth adding.